The data menu decides where the initial focus goes and whether to start its BGM by comparing the previous scene name with bare numeric positions in the scene-name table (10 and 3). Nobody can tell which scenes these mean without counting entries, and they silently point at the wrong scene if the table is reordered. The checks should name their scenes, with no change in behaviour.

Right now DataMenu compares getPrevSceneName() with Conf_Game.SceneName[10]. On a match, selectBtn is replaced by playDataBtn's Button; otherwise the Inspector-assigned selectBtn stays. In the update path it compares with SceneName[3] and calls playBGM only on that match. The comments at both checks can only say "entry 10" and "entry 3", which shows the problem: the index carries the meaning and nothing names it. Judging by the buttons and the BGM logic, entry 10 is the play data scene and entry 3 is the main menu. I'll index SceneName through Conf_Game's scene enum, cast to int, using PLAY_DATA and MAIN_MENU, and reword the comments to match. I won't add a local constant or a DataMenu-specific name, because ItemMenu, CharaMenu and SettingMenu make the same kind of lookup and should all go through one shared enum.

The risk is a mismatch. This is only a refactor if (int)E_SCENE.PLAY_DATA is 10 and (int)E_SCENE.MAIN_MENU is 3, and the enum order follows SceneName's order. I still need to check both in Conf_Game. A test should pin those two ordinals and confirm two things: returning from the play data scene focuses playDataBtn, and BGM starts only after the main menu.